Today only enemies of the soldier type can chase and shoot the player. We want any enemy to be able to fire and pursue when it is set up to shoot. An example is the man who gets armed after the second intro of the first mission and should be able to shoot the goat dead. Ordinary town walkers must stay harmless.

Right now DoneEnemyAI only chases when the EnemyHealth's enemyType is soldier, its DoneEnemySight sees the player, and hate is up. DoneEnemyShooting has the same soldier-type check in its Update guard. Because of this, arming a non-soldier NPC does nothing. The type is an identity label, but it is being used as a capability flag. I'll drop the type check from the shooting guard, so any enemy with the component fires when it sees the player in range with hate. In the AI, the chase condition becomes "has a DoneEnemyShooting and it is enabled". That way, enabling the component is the one switch that turns an NPC hostile, and the AI and the shooting stay in step. I'll cache the component in Awake next to the others.

One consequence is that walkers that carry the shooting component must now have it disabled, or they would start firing. The town test should assert that walkers' DoneEnemyShooting is not enabled. The dead check still comes first, and a null shooting still means no chase. Tests should cover the armed man in mission one hitting and eventually killing the player, the mission failing, and the restart. Other tests that relied on police shooting timing probably need to be adjusted.